The command-line driver can't get through the new Menu scene the way a person would. A tap on a caption that is drawn only as a label finds nothing. A tap advances a single frame, which is too short for the menu to react. Clicking an EventTrigger object depends on a current event system existing. The screen listing hides playing sources that have no clip and doesn't say when a source is muted. Showing an object by name can pick an inactive duplicate and says nothing about its animation. The driver should handle all of these so menus can be explored and checked by hand.

Right now "tap" looks through GUI.LastFrame for a record of kind "Button" whose text or image matches the name. If none matches, it falls back to an active GameObject with that name and either invokes its Button or fires the PointerClick entries of its EventTrigger. The menu screens draw some tappable things as plain labels, so a caption that is clearly on screen gets "nothing to tap named". I want buttons to keep priority, so I'll scan the frame twice: first for "Button" records, then for "Label" records. Each pass uses the same text-or-image match and queues a tap at the record's rect centre. The pass order matters. A screen that has both a label and a button with the same caption should still hit the button. Only then does it fall through to the GameObject lookup, which I leave as it is.

After a tap the driver calls Engine.Step. One frame is not enough: the queued tap is consumed on the next GUI pass, and the menu's reaction, such as switching screens, probably needs further frames. The new menu tests tap and then run for 0.1 seconds, so "tap" should use Engine.Run(0.1f), the same as "mouse". Then "screen" straight after a tap shows the result rather than the old menu.

For EventTrigger clicks I build the PointerEventData from EventSystem.current. The menu scene may well have no current event system at that point, and a handler that never reads the argument doesn't need one. Passing null into the constructor avoids relying on it. The tests go further and invoke the callbacks with null. A handler that does read the event data could still break, and that needs a look if one turns up.

The "screen" listing filters audio sources on isPlaying and a non-null clip. A source playing a one-shot with no clip assigned therefore disappears, even though it makes sound. With a mute-all component in the scene, it also matters whether a playing source is actually audible. I'll list every playing source, print "a one-shot" when the clip is null, and add "(muted)" when source.mute is set.

"show" takes the first object with the name, including inactive ones, so a disabled copy can hide the live one. I'll keep every match, order them so active-in-hierarchy objects come first, and take the first. Inactive objects stay reachable when nothing active has that name. I'll also report the Animator's current state info on layer 0 and its speed when there is one, which helps when a menu transition looks stuck. The state info prints as a struct, so the text may not be very readable yet, but it is enough to tell whether the animator is running. Separately, the file uses both System and UnityEngine, which makes the bare name Object ambiguous for FindObjectsOfType. An alias to UnityEngine.Object settles that without qualifying every call.

To check the work, tap a label-only caption and confirm it registers, and confirm a caption drawn as both a button and a label hits the button. After a tap, "screen" should show the new menu. An EventTrigger should fire with no event system present. A clip-less playing source should be listed as a one-shot and marked muted when it is muted. With an active and an inactive object of the same name, "show" should return the active one.